The DX cluster's TNC path talks to a radio modem over a serial port, but nothing checks that it works end to end. DXCluster sets the port's settings as text, opens it, writes commands such as "restart", and expects whatever the TNC sends back to appear in its display window. On Mono, the runtime's SerialPort never raises DataReceived, so incoming text could silently never show. A test is wanted that proves a written line reaches the device and that a line the device sends shows up in the window.

The existing test in SerialCommTests already runs socat to create a pseudo-terminal pair through StartPty and checks a byte on the raw SerialComm. I want the same setup, one level higher: the wrapper that DXCluster actually uses, VbSerialComm. I configure it the way DXCluster does, with string settings ("9600", "8", "None", "1") and Text transmission type, and point DisplayWindow at a plain RichTextBox. The program end goes to the wrapper, and the device end is opened as a FileStream.

The write direction is straightforward. I send "restart" plus CRLF and read until I have nine bytes, using ReadAsync with a five-second Wait so a hang turns into a failure. Then I compare the ASCII text. For the read direction, I write a DX spot line from the device side and flush it. Characters arrive on the port's reader thread. In Port_OnCharacter the wrapper either appends directly or uses BeginInvoke. The RichTextBox here has no handle, so InvokeRequired should probably be false and AppendText runs directly. To allow for the polling delay, I check window.Text up to 50 times, sleeping 100 ms each time, before asserting it contains the whole spot line.

The test needs System.Text for Encoding and System.Windows.Forms for RichTextBox. ClosePort goes in an inner Finally so the port's reader stops before socat is killed. The outer Finally still kills socat.